The Click, DblClick, MouseDown, MouseMove and MouseUp subscribe accessors in the Barcod event wrapper each carry the same boilerplate. They declare a scratch cookie variable, zero it, let the connection point fill it, and then copy it into the new sink helper. That makes five near-identical blocks longer and noisier than they need to be, and harder to check against each other. I want these accessors tidied so the cookie lands on the sink helper directly. Subscribing, unsubscribing and what happens when advising fails must all behave exactly as they do now.

Each of the five add accessors takes the instance lock with Monitor.Enter and runs Init lazily if m_ConnectionPoint is null. It then creates a _DBarcodEvents_SinkHelper, sets a local int cookie declared at the top of the method to zero, and calls m_ConnectionPoint.Advise with out cookie. Only after that does it copy cookie into sinkHelper.m_dwCookie. The delegate for that event is stored on the helper, and the helper is appended to m_aEventSinkHelpers. The comment in add_Click explains the ordering: Advise comes before the list entry, so a failing Advise leaves nothing to undo.

The local exists only to carry a value from one place to another. Setting it to zero first does nothing, because an out argument is always assigned by the callee before it can be read. The helper's m_dwCookie is already assigned directly by the existing code, so it is writable, and I can pass it straight to Advise as the out target. That assumes it is a plain field and not a property, which I'll confirm on the sink helper type, since a property cannot be passed by out. Doing this removes the declaration, the zeroing and the copy from every accessor without changing the order of operations.

The other obvious tidy-up is to fold the five accessors into one shared helper, since they differ only in which delegate slot they fill. I'm leaving that for now. Each accessor sets a different strongly typed delegate field, so a shared version would need either a callback or a switch, and that is a bigger change than this cleanup warrants. Keeping the five methods parallel and only trimming the cookie handling keeps the change easy to review. A smaller option is to keep the local but drop the zeroing. That still leaves the copy, so writing straight into the field is the cleaner end state.

The edge case to think through is a failing Advise. Before, the field was never touched on failure, because the copy came after the call. Now, whether the field is written before the exception surfaces depends on how the interop layer handles the out argument. It doesn't matter, because the helper is a fresh object that has not been added to m_aEventSinkHelpers yet and becomes garbage once the exception propagates. No other thread can see it either, since everything runs under the lock. The "nothing to undo" guarantee in the comment still holds, so the comment stays accurate.

The remove accessors and any teardown code probably read m_dwCookie to call Unadvise. They need no change, because the field ends up with the same value by the time the helper is listed. I'll also scan the rest of the class for any other add accessor that still uses the scratch-variable pattern, so the five stay consistent with whatever else is there.

A test should pin down the following. After adding a handler for each of the five events, the listed helper's cookie equals the one the connection point handed out, and removing that handler passes the same cookie to Unadvise. Several handlers added in turn each keep their own cookie. When Advise throws, the exception reaches the caller and the helper list is unchanged.